Dourados, Novo Hamburgo, Praia Grande and Santa Maria send NFS-e through the shared asmx proxy. Their calls skip each city's own send, lot query, RPS query and cancel logic and go straight to the generic proxy methods. Asking any of them for lot situation fails with "Não existe esse serviço para esta prefeitura." São Paulo also uses a fixed namespace instead of the one its connection provides. Each of these cities should go through its own logic for every operation. Situation should be answered the way it is for other cities without a situation service, and São Paulo should use its connection's namespace.

Today `Servicos(SoapHttpClientProtocol)` sets the proxy URL and installs a `Chamar` lambda. On every call, that lambda configures the certificate through `Module1.etq` and casts the proxy to `NFSeWebService.ServicosNFSe`. It then calls `RecepcionarLoteRps`, `ConsultarLoteRps`, `ConsultaNFSePorRPS` or `CancelarNfse` directly. Any other operation, including `ConsultarSituacaoLote`, throws `CNFSAUTOException`. The four cities on this path only pass in a proxy built by their connection (`cdp`, `dds`, `dgj`, `ServicoSantaMaria`). Whatever each city's own send, query and cancel members do never runs.

The cause is that the helper ties the operation dispatch to the generic proxy type, while each city's behaviour lives in its connection. Every connection already has four matching members that take the proxy and the message. For Dourados these are `cdq`, `cdr`, `cds` and `cdt`; Novo Hamburgo and Praia Grande have similar short names, and Santa Maria has readable ones such as `EnviarLoteRpsSantaMaria`. Those members are the ones that should be called.

I'll give `Servicos` a second parameter: a function of proxy, operation and message that returns the response. Each case in the switch supplies a lambda that picks its city's member by operation. This follows the pattern the file already uses for other cities, where `Chamar` dispatches to connection members such as `Module1.cay`. One alternative is four separate helpers, one per city, but that repeats the URL and certificate setup four times. Another is to keep the cast and add per-city branches inside the helper, but that keeps the helper bound to one proxy type.

For `ConsultarSituacaoLote` the helper will call `Module1.caz` on the base connection, and every other operation goes to the city lambda. `caz` is probably the base member that covers the situation query for cities without a dedicated service. Its signature of connection plus message string fits `Chamar`, but I still need to check what it returns for these four cities. In each city lambda, any operation that is not send, lot query or RPS query reaches the cancel member. The remaining operation codes this class can receive still need a look, so a code other than the five named here doesn't end up calling cancel. The certificate call moves to setup and runs once. Whether `Certificado` and the connection can change between setup and a call also needs checking. If they can, the certificate has to stay inside the call.

São Paulo gets its namespace from `Module1.NameSpaceEnvioSaoPaulo` on its connection instead of the literal string. That keeps the namespace in one place, next to the rest of that city's envelope logic. The doc comment on `Servicos` will say these cities have no situation service of their own. No other file needs to change, because the members being called already exist on the connections.

Tests should check, for each of the four cities, that every operation reaches the matching city member with the same proxy and message. They should check that `ConsultarSituacaoLote` reaches `caz` and no longer throws, and that the proxy URL is still set from `Url`. For São Paulo, the namespace should equal what the connection reports.